The spot and sequence lookups in the data manager are hard to read and easy to misread. Success checks compare response codes against bare numbers (200 for HTTP, 0 for registration), although other parts of the same namespace already compare against the named HTTP status. The tile lookup's parent parameter is misspelled "ParentuUuid", and the monitor sequence lookup stores sequences in a variable called lstSpot. I want these methods to state their intent clearly and match the naming used elsewhere, with no change to what they return or when they succeed.

Today GetWallSpotList and GetTileSpotList have two branches. In "list" mode they call GET_SPOT_LIST; otherwise they call GET_SPOT. Both branches accept the result only when the cast response code equals the literal 200, and the second branch also requires a non-null model. The monitor sequence lookup has the same shape with GET_SEQUENCE_LIST and GET_SEQUENCE. The decoder registration path first checks the result of CheckRegistration against a literal 0 and a non-empty DecoderUuid. It then checks POST_SESSION against 200. None of this is wrong, but a reader has to know that 200 means the HTTP OK from the stub and that 0 means adaptor success.

The cause is drift, not a defect. Elsewhere in the namespace, SelectDeviceListByUID already compares against (int)HTTP_STATUS_CODE.OK, and the channel loop compares HTTP_STATUS_CODE values directly. So the simplest consistent fix is to use the same named value here and keep the int cast, because nResponseCode is an int. For the CheckRegistration result I use the adaptor error constant for success, not HTTP_STATUS_CODE. That result is an adaptor code, not an HTTP status, and naming it as HTTP would mislead. I am comparing it to an int without a cast, so I still need to confirm that ERR_ADAPTOR_SUCCESS is an integer constant, not an enum member. If it turns out to be an enum, I would add a cast to match the HTTP comparisons.

The renames are just as mechanical. ParentuUuid in GetTileSpotList becomes ParentUuid, which matches the wall method and the sequence method. In the sequence lookup, lstSpot and the local variable Spot become lstSequence and Sequence, because they hold MonitorSequence objects. These names are local or parameter names, so the compiled behaviour is identical. The parameter rename is the one I have to check across the project. A C# caller that passes the argument by name (ParentuUuid: ...) would stop compiling, so I will search for named-argument uses before settling the change. Positional callers are unaffected.

On edge cases, the change is only neutral if HTTP_STATUS_CODE.OK really is 200 and the adaptor success constant really is 0. Both are probably true, given the existing usage and the meaning of the names, but I will read both definitions rather than assume. Everything else stays as it is. The null returns on non-OK responses are unchanged. So is the extra WSStubModel null check in the single-item branches, and so are the "deep" and "wall"/"tile"/"monitor" arguments passed to the stub.

The neighbouring changes in the same namespace have the same spirit. JasonData becomes JsonData, m_stubs and m_channel_stub become deviceStubs and channelStub, and the error-stream locals get clearer names. The TryParse there now writes straight into nErrorCode. That is still equivalent, because TryParse sets its out parameter to 0 on failure, which matches the note that a non-numeric last part leaves the code at 0. I will keep this file to renames and named constants and add no logic changes, so the whole set reads as a readability pass.

Tests should pin down behaviour that must not move. For each lookup, a stub returning OK with a model yields a non-empty list, and a non-OK code yields null. In the single-item branch, OK with a null model yields null. For registration, a success code with an empty DecoderUuid must still not take the success path, and a POST_SESSION result other than OK must still skip the session handling. Running these against the current code and again after the edit will show that nothing changed.